The backward and forward trace routines in TraceabilityOldVM each build the composite key that marks a stock movement as already visited, and they build it separately. If the key format is edited in one place and not the other, the two directions disagree about what counts as the same movement, and cycle detection breaks. Both directions need to use one shared definition of that key.

Today TraceBackwardRecursive and the forward trace path each interpolate the same long string inline. The string joins DocumentId, Date in round-trip format, ProductId, the lot id, the from- and to-location ids, Quantity and Direction. They match character for character right now, but nothing enforces that. The visited set stops cycles between locations by returning an already-seen movement as a childless node. The forward path's comment says the set is shared across all starting movements of one lot item. So the key is really part of the trace's contract, and a drift in one copy would quietly break deduplication in that direction.

I will move the format into a single private static helper that takes a StockMovement and returns the string, and call it from both sites. The string stays exactly as it is, so behaviour does not change. The null-conditional lot and location ids still render as empty segments. I am keeping the string key rather than moving to a tuple or record key, because the HashSet<string> type is already threaded through the recursive overloads, and changing it would be a wider edit than this calls for. A test should pin the key's value for a movement with null lot and locations, and check that both directions stop at a revisited movement in the same way.